Reloading the original workbook locks the active workbook set, but it releases the lock on whatever set is active when the load finishes. The reload replaces the workbook, so the original set can stay locked while the release goes to a set that was never locked. Each lock should be released on the set it was taken on.

The code decodes ThisWorkbook.OriginalFile, then calls wbMain.ActiveWorkbookSet.GetLock() and later wbMain.ActiveWorkbookSet.ReleaseLock(). Between the two calls the old workbook closes and a new one loads. If that swaps in a new workbook set, which the comments in the sibling methods say PopulateWorkBook does, the release reads the property again and hits the new set. The set actually locked is never released, and the new set gets a release it never paired with a lock. The same pattern is being corrected in the import and regenerate paths, and the fix should match them.

I will store the set in a local before calling GetLock and release that same reference. Taking the lock on the new set after the load would leave the old one locked. The decode stays before the lock, so bad base64 still throws with nothing locked. A test should reload a workbook and check that the first set is unlocked afterward and the new set received no unmatched release.